The project does not build. PluginIntegrationService is declared in two source files. One declaration is a plain sealed class and the other is partial, and both carry the same members: the lifetime override, the two directory getters, UpdatePluginSettings with its payment-system registration, and the version helpers. The compiler rejects the duplicate type and members.

The service should compile as one class with exactly one definition of each member. Its behaviour toward add-ons, including the unlimited remoting lease, the folder getters, settings updates and version reporting, must stay as it is.

This file declares PluginIntegrationService as internal sealed partial, deriving from MarshalByRefObject and implementing IPluginIntegrationService. It holds InitializeLifetimeService returning null, the constructor that stores the storage and configs folders, and the two getters for those folders. It also holds UpdatePluginSettings with its registration code that wraps failures in PaymentSystemRegistrationException, plus GetPaymentProcessorSettingsKey, the method returning paymentSystem.Id, GetSupportedApiVersions and GetApplicationVersion. The other declaration is a non-partial sealed class with its own copies of at least the lifetime override, and it places the IxteMexApiV7 using alias inside the class body. So the build fails for two reasons: the type is defined twice, and the same members appear in both files.

My plan has two parts. First, I make the other declaration sealed partial and move its using alias up to sit after the file-scoped namespace. Second, in this file I wrap each duplicated group in an #if on a symbol the build never defines, REPEAT_OF_PluginIntegrationService. Each guarded block gets a comment saying the compiled copy lives in PluginIntegrationService.2.cs. I could delete the duplicates outright, but guarding them keeps the text next to the parts that stay live and makes the split easy to follow.

The constructor, GetPaymentProcessorSettingsKey and the paymentSystem.Id method stay active here. I still need to check that the other file does not define them as well, and that every interface member ends up compiled exactly once. The two partial declarations must also agree on modifiers: this one says internal and the other has no access modifier, which probably resolves to internal anyway. A test should confirm that the project builds. It should also check that InitializeLifetimeService still returns null, that the folder getters return the constructor arguments, and that a null folder argument still throws.